The report list has no budget or target variance reports. AccBudgetTarget holds a yearly budget amount (type 1) and a target amount (type 2) for each account, but nothing sets these against what the accounts actually did. Users should be able to pick "Budget Variance" or "Target Variance" and get one row per account. Each row shows the set amount, the account's actual movement over the chosen period, and the difference, with a total row at the end. Without this, budgets and targets are entered but never checked.

This file holds the frmReportLst MIS loaders for parties and suppliers and for parameter planning. Each loader follows the same pattern. It calls RepColumns for the headings and RepPeriod for the dates, runs GlobalConstant.KP_Query with ? parameters, and fills MastList row by row with amounts formatted "0.00". None of the loaders reads AccBudgetTarget. The dispatcher in another part of the class is getting "Budgetvariance" and "Targetvariance" cases that pass a title and the type, so this file needs one loader that takes both.

Budget and target differ only in the Type filter and one column heading, so I'll write a single routine with a Type parameter rather than two near-copies. The query takes each AccBudgetTarget row of that Type and looks up the account name from Master1 by code. It sums Tran2 Amount where mastercode1 is the account, trantype = 0, the date falls between SDate and EDate inclusive, and the NotCancelled fragment other queries use applies. Debits are positive and credits negative, so the sum is net movement. An expense budget nets to debit and a sales target nets to credit, so I take the absolute value to compare both against a positive set amount. Variance is the set amount less the actual, so a positive figure means under-spent or short of target. Sorting on the first column orders the rows by account name.

Edge cases: an account with no movement in the period makes the subquery return NULL. Passing it through Val of the value & "" turns that into 0, and the same applies to a NULL Amount. If the account code is missing from Master1, the name comes back empty and the row still shows. I keep a running total across all three columns and append a Total row, as the other loaders do. The budget is stored as a yearly figure but compared with whatever period the user picks, so the figures are only like-for-like over a full year. I'll say so in the comment instead of prorating. The file's header comment also needs to mention these reports.

A test should seed one budget row and one target row, plus Tran2 lines inside and outside the period and a cancelled line. It should check that only in-period, non-cancelled trantype 0 lines count, that a credit-side target shows a positive actual, that an account with no lines shows 0 actual and its full amount as variance, and that the totals match the sum of the rows.